When the active sheet's data does not start in column A, for example because the first column is empty, the repeater misreads the sheet. Headers and values line up with the wrong columns, or the last columns are dropped. Sheets with leading empty columns or rows should be read correctly.

Right now SetAndValidateExcelSettings sets ColumnCount and RowCount straight from UsedRange.Columns.Count and Rows.Count. The loop that follows still reads headers from Cells[1, i], counting from A1. UsedRange starts at the first non-empty cell, though. If column A is empty, the count comes out one short, and the loop stops before reaching the last real header. Here that header is @City. The fix is to add the used range's starting Column and Row to the counts, minus one, so the loop covers A1 through the range's last cell. The empty leading cells then come through as blank headers, and the blank-header handling already drops those. That takes Column and Row on the Range interop interface. While I'm in this loop I'll also wrap the header Value in Convert.ToString, so a numeric header is read as its text rather than failing through the dynamic value.

In the test's People data, the active sheet gets an empty first column in front of the existing @Id column. The test should show that @Id, @Name and @City still map to their values and that @City is not lost. It should also confirm the first sheet is still ignored.